The device-loading code in the seaView namespace uses local variable names that mislead the reader. A device found by part and serial number is called `tradeDevice`. The parsed interface kind is called `dInt`, which reads like an integer. The string pulled from an XML attribute is called `name`, even though it can be any attribute's value. Anyone maintaining this code has to stop and work out what each variable really holds. The variables should be renamed so each name says what it holds. Behaviour must stay exactly the same.

When a device's tmpPn and tmpSn are both not 65535, the loader looks up a device by that part and serial number. If it finds one, it calls uiApp.SetDevice with it and sets device to null, so the rest of the setup is skipped. That looked-up object is called tradeDevice, but nothing in the surrounding code involves a trade. It is simply a device that already exists for that serial, so existingDevice fits. Further down, the "interface" attribute is parsed with Enum.TryParse into a PhyType, and the result is used to choose between SERIAL, USB and NETWORK. The name dInt hides that it is an enum, so phyType is clearer. In the attribute helper, attr.Value is held in a variable called name and returned. Since the helper reads whatever attribute it is asked for, value describes it properly.

I am keeping the work to local renames only. I could restructure the helper, for example by dropping the null check on attr.Value. I could also merge the TryParse conditions, but that would mix behaviour changes into what is meant to be a readability fix. These are all locals, so nothing outside their methods refers to them. Every use inside the method has to change together, including the three PhyType comparisons and the out argument in the parse condition, or the code will not compile.

The edge cases stay exactly as they are. If the connect or interface parse fails, the loop still continues. A failed vid or pid parse on USB still continues. The null device path is untouched. Compiling is the main check. A load test with serial, USB and network device nodes, plus one device that matches by serial, should still pass unchanged.